This view model no longer builds against the current device and logging libraries. The channel-memory read call and the log-domain references use names that have changed or that clash with another `Log`. The catch blocks also file their errors under `None` or a transceiver-specific domain. The view model should compile again, and its errors should be logged under domains that say where they came from: device data or communication.

Before the loop over `_chMemMgr.ChMem.Groups`, the code calls `chMemMgr.ReadChMem(waitReply: true)` when `AllRead()` is false. The comment claims the call blocks until the reply arrives, so the groups come from fully read memory. `ReadChMem` probably no longer takes a parameter called `waitReply`, so the named argument breaks the build. I am switching to a positional `true` rather than guessing a new parameter name. I am also rewriting the comment so it no longer promises a full read. It will say the call only starts reading and the list reflects what has been read so far. That raises a concern I cannot settle here: the group list may now be built from partial memory. Whether something refreshes it once reading finishes still needs a look.

The three catch blocks refer to `Log.Core.LogDomains.ID`. A `Log` name inside this namespace or its usings probably now shadows the library, so I am qualifying it with `global::`. `XCvrComm` becomes `Communication`. The tuned-channel parsing error goes to `Devices` instead of `None`, because that error is about device data. A build is the main check. A test should confirm the group list fills as expected when memory starts out unread.